The FPS counter overstates the frame rate. It divides the number of timestamps in its rolling window by the time those timestamps span, so it counts one frame too many. The readout should show the true average frame rate over the samples it keeps.

The counter appends Time.realtimeSinceStartup to frameTimes each frame. It then computes averageFPS as frameTimes.Count divided by the gap between the newest and oldest entries. N timestamps bound only N−1 frame intervals, so the numerator is one too large. The comment puts the window at up to 30 samples, which gives roughly a 3–4% overestimate once the window is full. The error is much larger while the window is still filling: with two samples, the counter reports twice the real rate.

The fix is to use Count − 1 as the numerator. It measures intervals over elapsed time and keeps the existing rolling window. I considered averaging the per-frame deltas, but that gives the same result and adds work.

On the first frame both the numerator and the span become zero, so the value is NaN instead of the current infinity. I'll update the comment to say this.

A test should feed known, evenly spaced timestamps and check that the reading equals the reciprocal of the spacing.